The test helpers that start a pipeline only hand back the named element once the pipeline has prerolled, so there is no way to hook into the streaming thread while preroll is happening. I need this to test the video decoder's pending-frame lookups, which only answer while the stream lock is held on that thread. The test should check that they return the right frame and reference counts, that disposing a looked-up frame twice drops only one reference, and that an unknown frame number yields nothing. Attaching pad probes in tests should also stop needing manual keep-alive bookkeeping.

Today `Paused` parses the description, ref-sinks the pipeline, sets state 3, blocks in `gst_element_get_state` until the change completes, and only then looks up the named element with `gst_bin_get_by_name`. By then preroll has already happened, so nothing can be installed that observes it. The only probe in the file is inline in the navigation test. It builds a `PadProbe` lambda, passes it to `gst_pad_add_probe`, and relies on a trailing `GC.KeepAlive(probe)` to stop the delegate being collected while native code still holds its function pointer.

For the decoder test I want to read `GetOldestFrame` and `GetFrame` while a frame is being decoded. The streaming thread holds the stream lock while it waits in preroll, so the probe must be on the decoder's src pad before the state change starts. I plan to give `Paused` an optional `Action<IntPtr>` parameter. `Paused` will look up the element first, pass it to the callback, and then set the state. Existing callers that omit the parameter behave as before, apart from the lookup now coming before the state change. I prefer this to letting tests drive the state changes themselves, because each test would then repeat the parse, set-state and wait steps.

I also want a small `Probe` helper that takes an element, a pad name, a mask and an action on the probe info, and always returns 1 so the data passes. Delegate lifetime is the risky part, because the probe fires on a streaming thread, possibly after the installing method has returned. So the helper will keep each delegate in a static list. The list is guarded by a lock, since xunit may run test classes in parallel. Entries are never removed, which is acceptable for a test process. The navigation test then switches to the helper and drops its `GC.KeepAlive`.

The decoder test should run a short theoraenc-to-theoradec pipeline and probe downstream events on the decoder's src pad. It records results once and ignores calls where there is no oldest frame. It should pin several things. `GetFrame` with the oldest frame's system number returns an equal frame whose refcount is one higher. Disposing that wrapper twice brings the count back to its original value, so the count drops only once. An unknown number such as 12345 returns null. The test should also assert that the probe actually ran, so a pipeline that never reaches the probe does not pass silently.